The interior trigger script is hard to read because redundant casts clutter it. Examples are `(bool) entered == (bool) false`, a throwaway local `ol` used only to compare against true, and `(object)`/`(float)` wrappers in the unlock coroutine. It should read as ordinary idiomatic C# and behave exactly as it does today, in step with the similar cleanup going on across the other gameplay scripts.

Right now OnTriggerEnter checks that the collider is tagged "Player" and that `entered` is false. If so, it sets `entered`, activates `interriorObj` and starts UnlockCtrls. OnTriggerExit does the reverse, comparing `entered` against a local `ol` that always holds true. UnlockCtrls waits one second and then clears `CamSrc.lockCtrls`. Every cast here is a no-op: the values are already bool, `WaitForSeconds` accepts an int literal through implicit conversion to float, and yield return already takes an object. So none of this changes behaviour; it only adds noise.

I'll drop the casts and the `ol` local. In the exit handler I'll test `entered` directly. In the enter handler I'll keep `entered == false` rather than switching to a negation, so it stays close to the current wording. I'll leave the `StartCoroutine_Auto` calls and the empty Main alone, because changing those would go beyond a cast cleanup, and the same goes for the comment noting that nothing here locks the controls. A test should confirm that entering activates the interior once, that a repeated enter does nothing, that exit deactivates it, and that `lockCtrls` is false about one second after either event.